The event repository interface no longer builds against the renamed notification levels, because its default for GetDiagnosticsMessages names a level that does not exist. Callers should also be able to ask for completed events without passing start and end dates, matching the implementation.

The interface defaults GetDiagnosticsMessages to EventNotificationLevel.Info. The notification levels are now Verbose, Informative, Warnings and Critical, replacing All_Notifications, Info_Only, Warnings_Only and Critical_Only, and the EventLogger caller already passes Informative. The interface default therefore has to become Informative, which is the nearest match to the "info" level it meant. GetCompletedEvents in the implementation is gaining null defaults for start and end, so I give the interface the same defaults. Callers that hold the interface type can then leave the dates out. If I changed only the implementation, those callers would not see the defaults, because C# takes optional values from the declared type.

The implementation's own default for the level is Verbose, not Informative. A call through the interface with no level will therefore filter out Verbose entries, while a direct call will not. That mismatch still needs a look. A test should pin down the default level a caller gets through the interface, and check that GetCompletedEvents with only a template ID returns every completed event for that template.